The room design test only proves that the furniture the server holds appears in the design screen. It never covers leaving the screen. Pressing the back button in room design should save the layout, close the design room, put a fresh snapshot of the room on the lobby's room picture, and bring back the lobby's main button bars that were hidden while designing. None of that is checked now, so a regression in the exit path, such as a blank room picture or missing lobby buttons, would go unnoticed. The existing test should cover the full round trip.

Right now the test builds a fake MainRoomDesign prefab with a RoomManager. It sends a furniture role sync with sFurnitureData and steps the scene until the room manager's object is active. Then it asserts that m_TmpFurnitureDataList matches the sent data and that SpriteFurnitureList[3] shows "Furniture_9301". It stops there, so whatever the back button does is untested.

The exit path probably touches several pieces of the scene that the test never builds. The room shot probably renders through a camera under the design prefab, so I give the prefab a child "RoomDesignUICamera" with a Camera. Back in the lobby, the code probably finds a UITexture named "2_Room_Custom" for the picture. It probably re-shows UI_SetMainButtons bars reached through App.userGuideSystem.m_mainButtons, and it probably touches the broadcast marquee through App.OfflineMessagetSystem. I still need to confirm each of those lookups in RoomDesign and the room system, but building them here is what the handler needs. A full lobby scene would drag in far more than this test is about.

I set up the bars under a "MainUIPanel" object with three children named "MainButtons", "SubButtons" and "PlayerStatus". All three start inactive, as they would be while designing, and the manager object itself is inactive too. The marquee object starts inactive and goes through InitialBroadcastManager. I then drive the exit the way a player would. I put a RoomDesign component on a "Button_back" object and send it OnClick, rather than calling a save method directly, so the button wiring is covered. The exit is probably asynchronous, so I step until "MainRoomDesign(Clone)" can no longer be found.

The test should pin down three things. The design clone is gone. The roomShot texture has a non-null mainTexture. The first bar is active again. I fold all of this into the existing test and rename it to say the back button saves the layout and shows the room shot. It reuses the same server furniture setup, and it checks that the layout is saved only through the room closing and the shot appearing.